Some of the code is cluttered with throwaway variables that add nothing. A thread is stored in a local only to be started on the next line, and paint handlers copy ClientSize into a local that is used once. Tidy these spots so the code reads more directly, with no change in behaviour.

In this file there are two places that build a background thread, assign it to a local, and start it on the next line. One is the startup path that runs CheckAll. The other is the login handler, which passes an anonymous delegate. Neither local, t or thread, is used again. I can start the thread straight off the object initializer with IsBackground set. That keeps the same semantics: a background thread, started immediately, that the code never refers to afterwards. Because the thread is still a background thread, it still won't keep the process alive. The surrounding code stays as it is, including statusTimer.Start() and the Ui callback that re-enables btnLogin.

This goes with similar cleanups elsewhere. The paint guards read ClientSize through a single-use local for the width but call it directly for the height, which is inconsistent, so I'll read ClientSize directly for both. I'll also drop a redundant long cast when passing a uint command to PostMessage. None of this is meant to change behaviour. A regression check should confirm that CheckAll still runs at startup and that login still completes on a background thread without blocking the UI.